The scripts are full of redundant casts: numeric literals are wrapped in (float), and members are reached through casts to Component or Behaviour. These make simple lines such as the store-button GUI code hard to read. The task is to strip that noise without changing behaviour, so the code is easier to maintain.

In TriggerShow, ButtonR is initialised with four zeros, each wrapped in (float). OnGUI builds GUI.matrix from a Vector3 of (float)0 values and a scale vector whose z is (float)1. Disabling MSPFps_JS casts the GetComponent result to Behaviour before setting enabled. None of these casts do anything. Integer literals convert implicitly to float for the Rect and Vector3 constructors. GetComponent<MSPFps_JS>() already returns a type that exposes enabled, because it is a MonoBehaviour, which is why the cast to Behaviour compiles at all. Dropping the casts leaves the same values and the same calls.

I am keeping the scope strictly cosmetic. The float num = Screen.width / native_width division stays as it is. Its behaviour depends on the declared types of native_width and native_height, which I have not changed. The same cleanup is needed in Tutorial, Zombie, GuiTextZombie, the trigger scripts and the OnClick handlers. There is no new logic to test. A compile plus a quick check that the store button still opens Store and disables MSPFps_JS should be enough.